When the laser's setup fails, for example because the sparkle effect cannot be created, the empty catch hides the error. Every following frame then throws when the beam's end position is written to the missing sparkle. The failure should be logged, and the beam should still draw without its sparkle.

Start wraps the sparkle setup in a try with an empty catch. That includes the call to Active on the ParticleFireWorkEffect component. If anything in that block throws, the error disappears without a message. sparkleTransform may then stay null, or the setup may be only half done. Update traces the bounces until it reaches the Collector or the bounce limit, then always writes the last point into sparkleTransform.localPosition. When there is no sparkle, that throws every frame, Draw is never reached, and no beam appears. The comment even says that line needs the sparkle from Start.

I'll log the exception with Debug.Log(e.ToString()) so the cause becomes visible. That matches the Ghost change, which replaces a meaningless log string with the real exception. Then I'll guard the sparkle assignment with a null check, so Update still calls Draw.

Catching `Exception` needs `using System`, which I still need to confirm. If the sparkle exists but Active failed, the guard still runs and the position is still set.

A test should break the sparkle setup on purpose. It should then check two things: exactly one log entry appears, and later frames draw the beam with no further exceptions.